Some geometry tests reach into private methods of `Dreieck` and `OrthoLinie` by looking up their names as strings through reflection. They break whenever those internals are renamed or reshaped, even when the visible behaviour stays correct. The geometry test class should exercise only the public surface, so that refactoring the internals does not turn the suite red for reasons unrelated to behaviour.

Two tests in `GeometrieTests` depend on private members. `NaechsterDreieckspunktLiegtInDerGegebenenRichtungVomAnfang` looks up `NxtPunktInBestimmteRichtVom` on `Dreieck` with NonPublic|Instance flags, invokes it, and reads an out flag back from the args array. `LinieInDenTrapezHineinStehtNichtDavor` looks up and invokes `StehtVorne` on `OrthoLinie` the same way against a `Trapez`, but reads its return value rather than an out flag. Both use the null-forgiving operator on `GetMethod`. A rename or signature change therefore compiles cleanly and only fails at runtime as a null dereference or a parameter mismatch. Nothing points to a wrong result; the coupling itself is the problem.

I could make these methods internal and expose them to the test assembly. That would widen production visibility only to serve tests. I could also rewrite the assertions against public entry points, but that needs its own thought about which public calls reach these paths. So I drop both tests and leave the public-API tests, such as `PunktKnappUeberDerEinspringendenKanteLiegtAusserhalb`, alone. One gap remains: the triangle-direction case and the line protruding into a trapezoid lose direct coverage. I still need to check whether public tests cover them and add behaviour-level tests if not.